In the dark theme, primary-family hover and active colours run the wrong way: hovering dims a control and pressing brightens it, which is the opposite of the light theme and of the Ant Design behaviour we follow. Hover should be the lighter neighbour of the base colour and active the darker one, in both variants, for the fill and the text tokens.

Today each colour family in DefaultLightAlgorithm indexes the raw output of PaletteGenerator.Generate(seed, IsDark) straight into its ten map tokens. In the light variant that works for hover and active: raw step 4 is lighter than base 5 and step 6 is darker. In the dark variant the generated palette runs from faintest to strongest, so step 4 is the dimmer neighbour and step 6 the brighter one. Hover and active therefore come out swapped for primary, success, warning, error and info, and active for link. I'd rather not change PaletteGenerator itself, since the raw palette probably has other uses that rely on its order. Instead I'll add one helper that maps raw steps to map steps. In the dark variant it swaps 4 and 6 for the hover/active slots and again for the text slots, and leaves steps 0 to 3 alone. Every family goes through it, so link active follows too, while link hover (step 3) stays as before.

The test should pin exact hex values for ColorPrimaryHover, Active, TextHover, Text and TextActive in both variants. Light becomes 4096FF, 0958D9, 4096FF, 1677FF, 0958D9. Dark becomes 3C89E8, 1554AD, 3C89E8, 1668DC, 1554AD.